Validating a workflow in the admin metadata validation reports it as not found, even when the workflow exists. Validation should look up the workflow under the type its metadata provider knows it by. An existing workflow should come back with no errors, and a workflow that does not exist should still get a clear "not found" error.

ValidationController.Validate takes a MetadataType, an id and a StandardizedMetadataCache built over the session's metadata provider. The standardized-metadata layer already has a table that maps some requested types to the type a provider knows their definitions by, such as Form to TaskForm and PickListData to PickList. Workflow has no entry there, so the lookup probably asks the provider for Workflow itself, finds nothing, and so a real workflow fails validation. The fix that fits the code is to add a Workflow → WorkflowType entry to that mapping, the same as the other aliases, rather than special-casing workflows in the controller. ValidationList → TaskPickList belongs in the same table too.

The test should check both sides. An existing workflow, id 49000000000000000000000000000102, must give no Error elements. An unknown name must still give exactly one error, whose text is "Workflow 'NoSuchWorkflow' was not found.". That guards against the alias hiding real misses, and it shows the message still names the requested type, Workflow, not WorkflowType.